The GameplayManager code has a few spots of redundant casting and extra parentheses. There is an `as GameObject` on a generic Instantiate call, parentheses around a plain property chain, and `(float)` casts on divisors whose numerators are already floats. These add noise and show up as IDE warnings. The cleanup should remove them without changing any behaviour: the HUD marker spawning, the enemy wave camera direction, and the score and token progress fills must all work exactly as before.

Today the compass marker is created with `Instantiate(uiCompassPrefab) as GameObject`. Since `uiCompassPrefab` is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the `as` cast does nothing. The camera direction in the escalation code wraps `GameplayCamera.Instance.GetCamera().transform.forward` in parentheses that serve no purpose. In the score update, `progressFill.fillAmount` and `tokenFill` divide a value already cast to float by a second `(float)` cast of an int (`bonus`, `mission.targetScore`, `mission.tokenRatio`). C# promotes the int divisor to float anyway, so the second cast is redundant.

I drop only the redundant pieces and keep the numerator casts. Removing those would turn the expressions into integer division, and the fills would snap to 0 or 1. That is the one edge case I need to get right. In `tokenFill` the cast has to stay on the whole `(currentScore % mission.tokenRatio)` expression. Division by zero behaves as before, since float division still gives infinity or NaN for a zero divisor. Before relying on the `as` removal I should confirm that `uiCompassPrefab` is typed as GameObject. Nothing else needs changing. A quick check that the progress and token bars still fill fractionally, for example halfway at half the target score, would catch any accidental integer-division regression.